Experiments whose protocol type is AlleleDiscriminationRealTime, AlleleDiscrimination, AlleleDiscriminationPlateRead or UserDefined do not get the experiment-type display name that the analogous types get. Each of these should show the right display name so that it is labelled consistently with the type it corresponds to.

The switch on protocolType that picks experimentname maps AlleleDiscriminationGenotyping to the real-time allele discrimination label. It maps AlleleDiscriminationFluorescenceProbe and AlleleDiscriminationNoProbe to the fluorescence-probe label, and AlleleDiscriminationFluorescenceProbeUserDef to UserDefined. Nothing matches AlleleDiscriminationRealTime, AlleleDiscrimination, AlleleDiscriminationPlateRead or plain UserDefined, so they fall to whatever the rest of the switch does. In related code, the experiment builder now turns the start-up choices for real-time and fluorescence-probe into ProtocolType.AlleleDiscrimination and records an IsAlleleDiscriminationFluorescenceProbe flag. The analysis factory also treats RealTime, PlateRead and UserDefined as first-class types, so the display name needs to cover them too.

I add these types as fall-through cases next to their siblings. RealTime joins AlleleDiscriminationGenotyping. PlateRead, which is the menu's fluorescence-probe item, joins FluorescenceProbe and NoProbe, and I reword the comment to match. UserDefined joins the user-def case. AlleleDiscrimination gets its own case using LocalizationManager.AlleleDiscrimination. I should confirm that this resource exists and reads correctly. A built AlleleDiscrimination experiment that started as fluorescence-probe probably still shows the generic name; whether the flag should drive that needs a look. A test should assert the string returned for each of these four types.